The three action buttons in the row ("1台確認", "全台確認", "検索") are too narrow. When their captions are swapped for other languages, which their Tag values suggest happens, longer labels probably get clipped or crowd the button edges. The buttons should be wide enough for translated captions to show in full, and still sit side by side in one tidy row.

Right now btnCheckOne, btnAll and btnSearch are each 150 wide and 32 high. They sit at y 338, starting at x 730, 886 and 1042, which leaves a 6-pixel gap between them. Each carries a numeric Tag (1486, 1487, 1488), probably a resource ID used to swap in localized text at runtime. That would explain why the fixed Japanese-sized width is not enough. I'd rather widen them in the designer than turn on AutoSize. AutoSize would make the widths depend on the language and break the even row, and the neighbours' fixed positions would then overlap.

I'm making all three 240 wide, keeping the height, and moving btnAll to 976 and btnSearch to 1222, so the 6-pixel gaps stay the same. The row now ends at x 1462 instead of 1192. I still need to check that the parent container or form is wide enough for that, and that nothing else is anchored to the right of btnSearch. Tab order and event wiring do not change. A manual check should load the longest translation and confirm that no caption is cut off and that the buttons do not overlap.